The enum for the kind of inventory quantity adjustment has members whose names say too little. At each comparison it is unclear whether the value means an on-hand or a scrap quantity. The lot stock depletion options also use wordy names rather than the usual inventory abbreviations. I want the members renamed so each one clearly names the quantity or depletion method it stands for, and every use updated to match. Forms and menus must behave exactly as they do now: same columns, captions, validation and lot filtering for on-hand and scrap adjustments.

This form keys several decisions off m_eQuantityAdjustType. The sub-location column is shown only for on-hand adjustments, because scrap inventory doesn't track sub-locations. The purchase lot column is shown only when advanced lot control is enabled and the adjustment is on-hand. For scrap, the current-quantity header becomes "Current Scrap Quantity" and the window title gets " - Scrap". A lot is required only for lot-controlled items on on-hand adjustments. Sub-locations are loaded only for on-hand. The current quantity cell is filled from GetQuantityOnHand or GetScrapQuantity depending on the type. All of these compare against the terse member names, and I want the names to describe the quantity itself.

I'm doing a straight rename of the enum members and every reference, not adding aliases beside the old names. Aliases would leave two spellings for the same value and invite new code to use the vague ones. The rename has to reach every user of the enum. That includes the menu item Tags in the inventory manager that miInvAdjustmentQty_Click reads, the single-item adjustment form, and tsmnuAdjustOnHand_Click in the item master control. In the single-item form I also move the LotStockDepletionType checks to the abbreviated FIFO and LIFO names. The row filter strings on FirstInUsed and LastInUsed stay as they are, since those are data column names, not enum members.

The main risk is code that relies on the member names as text rather than as values. Examples would be enum ToString or Enum.Parse in settings, logging, saved layouts or database columns. A rename silently changes those strings. I still need to search the project for that before trusting that only the compiler matters. I'm also keeping the members' positions and underlying values as they are, so anything that stores the numeric value should be unaffected. The compiler will catch every missed symbolic reference across the solution.

Testing should confirm that behaviour is unchanged. An on-hand adjustment should show the sub-location column, show the purchase lot column when advanced lot control is on, and demand a lot for lot-controlled rows. A scrap adjustment should hide both columns, show the scrap header and title, and read the scrap quantity for the current row. The single-item form should still filter lots correctly for FIFO and LIFO items.